The chunk compression code in the archive service has two misleading bits: a null-forgiving assignment when releasing the pooled source buffer, and an extra copy of the read length that suggests a closure-capture hazard that does not exist. Tidy both without changing behaviour.

When the pooled source buffer is handed off to CompressPooled, the code clears sourceToReturn with a null-forgiving assignment. Since the finally block relies on that variable possibly being null, it is probably already declared nullable, so the "!" only suppresses a warning that should not be there and hints that null is unexpected. I plan to assign plain null. I should confirm the declaration is nullable so the plain assignment compiles without a new warning.

In the read loop, bytesRead is copied into capturedLength before calling CompressAndWriteChunkAsync. That copy would only matter if a lambda closed over the loop variable. Here it is a direct method call, and an int argument is evaluated and passed by value at the call, even though the method runs asynchronously. So passing bytesRead directly is equivalent. Behaviour must stay identical. A test that archives a file spanning several chunks, the last one short, and checks that each chunk round-trips with its own length would pin that down.